The noise wobble code for a control point keeps its working position in a local variable with a one-letter name, t. The code reads easily as time-related, because x, y and z right next to it are time values. In fact it is the undisturbed local position. The rest of the project is getting the same cleanup of vague local names. Rename this one so it says what it holds, with behaviour left exactly as it is.

Each update in ControlPointNoise subtracts lastNoise from transform.localPosition to get back the undisturbed position, and stores that in t. It then samples the Perlin field three times. Each sample offsets a rotated set of the time values x, y and z by that position. It scales each sample by perlinAmplitude, adds the result back onto t and writes t to localPosition. The name t is the problem. Inside a block where x, y and z are all Time.time multiplied by frequencies, t looks like another time quantity, and expressions like x + t.x read as adding two times. The comment above already calls the value the undisturbed position. A name like basePosition matches that comment and makes the noise arguments read as time plus position.

This is a pure rename, so every use of t has to change together: the subtraction, the three Noise calls, the three += lines and the final assignment. The argument order of each Noise call must stay the same, because the rotation of the time values is what keeps the axes out of step. Nothing outside the method refers to the local, so no other code depends on it. A test would pin down that, for a fixed Time.time, noise source and starting position, localPosition and lastNoise after an update match what the current code produces.